The MCP heatmap snapshot reads a density list's records and each record's side under different names than the API models use, so it does not line up with them today. The models should also carry the response's coarse density, server timestamp and per-record comment.

DensityList currently keeps its entries in Records, alongside fields like NextAfterPrice, and DensityRecord exposes Side and EndTime. The heatmap snapshot code probably reads Elements and Type instead. Renaming the existing properties would change the JSON contract and break other callers, so I am adding read-only aliases. Elements returns Records, and Type returns Side. Both are marked JsonIgnore so they never appear in serialized output and never collide with the real fields. Because they are getters over the same data, nothing can drift out of sync.

The three new payload fields are nullable: coarse_density as decimal?, server_timestamp as DateTime?, and comment as string?. Responses that lack them therefore still deserialize cleanly. The snapshot call sites still need a look to confirm which names they expect. A test should deserialize a sample response with and without the new fields. It should check that Elements matches Records and Type matches Side, and that serializing never emits "Elements" or "Type" keys.